After a manufacturer (URETICI) record is saved from the grid, the code that reloads the list uses throwaway names such as Ddd, Cmddd and Daaa. Other forms have the same problem. Readers cannot tell what each object holds. The request is to give these locals descriptive names without changing any behaviour.

Right now, once Cmd.ExecuteNonQuery writes the ACIKLAMA value from ureticigrid.CurrentRow, the handler builds a fresh DataSet and a SqlCommand on ANAMENUForm.baglanti. It runs " Select ACIKLAMA From URETICI " through a SqlDataAdapter and binds Tables[0] back to ureticigrid. The logic is fine. The only issue is the names Ddd, Cmddd and Daaa. They look like copies of Cmd with extra letters stuck on, and they make it easy to confuse the refresh query with the save command above it. I'll call them ListeDs, ListeCmd and ListeDa, since they load the list. The same cleanup is happening in other forms (asd, cttt, zres222, rowseddd, aaa/bbb), so this fits a wider pass.

I'm only renaming. I won't fold the refresh into a shared helper, switch to a DataTable, or restructure the connection use, because that would widen the change and could alter behaviour. The new names need to be unique inside the method so they don't clash with Cmd or anything else in scope. The compiler will catch any reference I miss. No test is needed beyond checking that saving a row still reloads the grid with the same contents.